The sticker game logic hardcodes its balance numbers. Opening a packet always gives 3 stickers. A duplicate becomes sellable at 3 copies for rare, 4 for uncommon and 5 for common. These literals are buried in GameManager, so tuning the economy means hunting through the code and risks updating one loop but not the other. The packet size and the sell thresholds should each be defined once, with a clear meaning, so designers can adjust them safely. Current behaviour should stay the same.

Packet opening currently picks one sticker with GetRandomSticker(false, ...) and then loops from 1 to 3 to add the rest with GetRandomSticker(true, ...). A second loop from 0 to 3 then enables the rare animation and places each container in NewStickersPopupWdn. Both loops must agree on the packet size, and with two separate literals they can drift apart. If the second loop's bound ever exceeded the number of stickers generated, newContainers[i] would index past the end. The sellability check compares count against 3, 4 and 5 for TYPE_RARE, TYPE_UNCOMMON and TYPE_COMMON. The code does not say what those numbers mean.

I'll replace them with named constants next to the existing TYPE_* constants in GameManager: COUNT_STICKERS_IN_PACKET, COUNT_RARE_FOR_SELL, COUNT_UNCOMMON_FOR_SELL and COUNT_COMMON_FOR_SELL. Their values keep behaviour unchanged. I'll keep them as constants rather than moving them into config or the Stickers table, because the need is readability and a single point of change, not runtime tuning. I still need to check whether the popup window has a fixed number of slots. If it does, raising the packet size would also require changes there. GetStickerContainers should probably return one container per sticker.

A test should open a packet and check that exactly COUNT_STICKERS_IN_PACKET stickers are added and shown. It should also confirm that a sticker becomes sellable exactly at its type's threshold and not one copy below it, while a stuck sticker still ends up with IsSell false.